The pet UI tests check too little. The passive-skill test checks the toast for a locked slot but never checks the label shown on the next locked slot. The skill-upgrade test never checks the cost icon and amount, and never checks what the window shows for a skill already at max level. These regressions could slip through unnoticed, so the tests should cover all three.

The passive-slot test clicks slot 1 and checks only the "LV.3开启" toast. It says nothing about how slot 2's lbTxt renders its unlock level. I'll assert that it reads "LV.4\n开启". Note the line break: the label format is not the same as the toast format, and that difference is what I want to pin down. For WndPetSkillUpgrade, the test opens the window on 重击 and goes straight to clicking upgrade. I'll first check iconValues[0]. Its lbValue should be "10" and its spIcon should use "icon_zuanshi", which matches what I expect cost group 2 to be. That shows the cost lookup and the icon mapping are both wired up, not just the skill name.

The max-level case needs no server round trip. I can call wnd.UpdateInfo(103) directly and expect lbNextLvInfo to read "[965F14]已经到达最高级". That string includes the colour tag, because the tag is part of what the label shows. I'm assuming 103 (治疗) is the top level of its line; the table data still needs a check before I rely on that. I'll add this after the failed-upgrade assertion so the earlier flow stays the same. Only test code changes here.